Calls to FitInWidget name the anchor enums in three inconsistent ways across the UI code: GWTextureManager.HorizontalAnchor, GWTextureManager.UITextureExtensions.HorizontalAnchor, and UITextureExtensions.HorizontalAnchor. Every caller should reach HorizontalAnchor and VerticalAnchor by the same name, so the code is consistent and easy to follow.

In DelveEventOverviewTab, the troop image's load callback calls FitInWidget with GWTextureManager.HorizontalAnchor.Left and GWTextureManager.VerticalAnchor.Bottom. Other screens use different names for the same enums. KingdomMenu and FactionInfoSmall use GWTextureManager.UITextureExtensions.*, and KingdomRevealMenu uses plain UITextureExtensions.*. Three spellings for one pair of enums is probably where the trouble comes from. I'm settling on GWTextureManager_UITextureExtensions as the single name that every caller uses. How that type itself is declared still needs a look.

The fix here only changes the qualifier. The Left/Bottom anchor values stay the same, and so do the file path, FileBase, the final false argument, and the surrounding GachaTroopData null check. The same rename has to happen at every FitInWidget call site: LiveEventsRewardsDisplay, ClassEventOverviewTab, KingdomMenu, KingdomRevealMenu, GuildRosterEntry, GuildPopupMenuStatueOverview, FactionInfoSmall, and probably others. I'll search the project for any leftover old spellings. The main check is that the project compiles. A quick visual check that the Delve troop image still sits bottom-left would confirm the anchors didn't change.